The fade-on-touch behaviour sits on the wrong hint. The "tap to jump" text in the HUD currently animates and hides itself, while the "tap to go" text on the power bar just stays up. The power-bar hint should be the one that disappears once the player touches the screen or after a while, and the jump hint should be plain text. Separately, the scene lookup by name cannot find objects that are no longer under the scene roots, such as the player after leaving the sledge. Scenery tests need to locate these objects.

Right now the scene builder gives the TapHint text (S_TAP_TO_JUMP) under the HUD an Animator and a HideElement with HideOnTouch set and HideTime of 6. The PowerHint text (S_TAP_TO_GO) under the PowerBar gets neither, so it never goes away by itself. I am moving the Animator and HideElement onto PowerHint and making TapHint a bare Text call. I am raising HideTime to 20 because the power bar is probably shown while the player waits to launch, and 6 seconds seems too short there. HideOnTouch stays on, so the player's tap still clears the hint. A test should launch the sledge, wait briefly, and check that PowerHint is no longer shown.

Find currently searches only inside Roots, using GetComponentsInChildren with inactive objects included. I believe the player is reparented out of the sledge hierarchy when it leaves, and once that happens Find returns null. I could widen Roots or walk every scene object myself. It is simpler to keep the roots search first and fall back to GameObject.Find(name) only when that returns nothing. Objects that are already found keep resolving exactly as before, including duplicate names and inactive ones under the roots.

The fallback has one limit: GameObject.Find only returns active objects, so an inactive object outside the roots still comes back null. I am documenting that in the summary comment. Tests that call Find("WebNotice") and expect null still depend on there being no active object of that name anywhere, and that needs a look.